Several game tests carry their own plumbing that makes them harder to read and share. Placing a single coin in front of the car is done by repeating the same three-call loop in four tests with no word on why three calls are needed. The tests also keep a private helper for finding live scene objects, which other test code probably needs too. A lamppost check compares two floats through a hand-written tuple comparer, and when it fails it does not say which coordinate was off. The tests should state intent plainly, share the scene query with the rest of the test support, and report tolerance failures per axis.

Today `GameTests` defines a static `All<T>` that wraps `Object.FindObjectsOfType(typeof(T))`, casts the result and filters it with a predicate. It is used everywhere a test needs active or inactive `Enemy`, `PowerUp` or `Lamppost` instances: in `Take`, the wave lane checks, the blast test, the crash test, the lamppost test and the add-on and spawn tests. The class already leans on `Host` for `Find<RagDestruction>()`, `Find<Projetor>()` and `Setup`, so a filtered "find all" belongs with those lookups and not privately in one test class. I plan to give `Host` an `All<T>` with the same signature and behaviour, and point every call site at it. That host change still needs a careful look, so the filtering and the cast stay exactly as they are now.

The second need is the repeated `for (int i = 0; i < 3; i++) LevelManager.Instance.CallAddOn(Vector3.zero);`. It appears in Job07, Job10, Job11 and the preferences round-trip test. A reader has to know that only every third call to `CallAddOn` places a pickup, and that the first one placed is a coin at the given position, in front of the car. I want one small helper with a comment that says exactly that, so these tests read as "place a coin" and the trick lives in one place. Job07 asserting coins of 25 right after it is a good check that the helper keeps its effect.

I am deliberately not using the helper in `AddOns_OnlyEveryThirdCallPlacesAndAmmoFollowsEightCoins`. That test is about the counting rule itself, with its raw loops of 2 and then 22 calls. Hiding those behind a coin helper would obscure what it checks, so it keeps calling `CallAddOn` directly and only switches its `placed` lookup to the shared query.

Third, the lamppost test compares `(8.5f, z - 25f)` against the post position using the nested `Near` comparer. `Near` is a full `IEqualityComparer<(float, float)>` whose `GetHashCode` always returns 0, only to get a 0.01 tolerance on two numbers. When it fails, the message shows two tuples and leaves the reader to work out which axis was off. Two separate `Assert.Equal` calls with a tolerance of 0.01 on x and on z do the same job, drop the nested class, and name the failing coordinate. One edge: `Near` used a strict `<`, while the built-in tolerance check is probably inclusive at the boundary. For a lamppost moving 25 units in 0.1 seconds that difference does not matter, but it is worth knowing.

With `Near` gone, the file may no longer need some imports, such as whatever it uses for `IEqualityComparer`. `System` is still needed for `Func`, `IDisposable` and likely `Math` elsewhere, so I will check the usings and not strip them blindly. I also need to confirm that the xunit version in use has the float overload of `Assert.Equal` with a tolerance. If it does not, the double overload works after widening.

No test changes meaning. Every call site should find the same objects through `Host.All` that it found through the local helper. The four coin tests must still see the coin collected: 25 coins, the score of 25 saved as `score_0=25` in the prefs file, and the game-over screen showing 25. The lamppost test must still fail if the post drifts off x 8.5 or does not advance 25 units. Running the whole class before and after is the real check that the refactor moved nothing.